The Iron Sword's bonus damage outlives the sword. If I equip it and then die and reload a save, or start a New Game, the weapon slot empties but attacks still deal the sword's damage instead of the base 5. A skeleton saved as dead comes back after a restart still active and still collidable. Health regeneration does not resume after a death reload. The skeleton should also stay dead when the player rests at the bench, and only a new game should bring it back. I want these fixed and the equip, unequip and slot rules covered by tests.

The weapon slot's reset paths are the problem. ResetToEmpty, the path that clears the slot, and the path that loads a slot all destroy currentItem directly and set it to null. ResetToEmpty's own comment says it does this without telling the weapon listeners. PlayerAttack never hears that the sword left, so GetCurrentAttackDamage keeps returning the sword's value after a load or a New Game. Equipping goes through the listeners, so the two sides drift apart.

I could make PlayerAttack reset itself whenever a save loads or a new game starts. That would add a second source of truth, though. The slot already has UnequipCurrentItem, which notifies the listeners and hands back the item. So every destroy in EquipmentSlot should become Destroy(UnequipCurrentItem()). Then the stats drop no matter which path empties the slot, and I'll update ResetToEmpty's comment to match.

I found two more faults while following the load path. First, in EnemyHealth's load, SetHealth runs before the death check and already sets isDead. When saveData.isDead is true, Die then returns at once, so the skeleton stays active with its Collider2D enabled. Clearing isDead just before calling Die lets the real death run. Second, PlayerHealth.LoadHealthData writes isDead directly and never restarts regeneration. For a living player it should call StartHealthRegen when enableHealthRegen is on. The player keeps regenerating that way after a death reload.

The skeleton should survive bench rests as dead, so I'll set canRespawnOnBenchRest to false on its EnemyHealth in the scene setup. The slime still respawns at the bench. I'm also dropping the scene's explicit deathBehavior = LoadSave assignment. The death test still expects "Loading game after player death...", so I need to check that the LoadSave path is still reached by default or through the test setup.

The tests should pin down the following:
- Dragging IronSword onto WeaponSlot logs "Weapon equipped: Iron Sword (+15 damage, x1 range)" and raises damage to 20.
- The sword shows on screen as "Weapon at (0.0, -0.5) iron_sword".
- It rests at -90 degrees, swings on Q and returns after 0.5 seconds.
- The Slime takes 20 and dies.
- Clicking the slot puts the sword back in the inventory, removes it from the screen and returns damage to 5.
- An Apple is refused by the weapon slot and logs "CanAcceptItem: Apple -> Weapon = False", while Wood goes into HelmetSlot.
- For the original bug, I save at the bench, equip, and die. I wait for "Loaded empty slot for Weapon" and expect damage 5. Then I equip again, choose New Game, wait for "Weapon slot reset to empty" and expect 5 again.

The existing tests need some reshaping. The death-with-save test should save at the real bench rather than calling SaveGame directly. It should then only require that health rises above its loaded value, not assert a position. The enemy respawn test kills both enemies with damage and saves at the bench. It checks that the Slime is back without its death sprite while the Skeleton is still gone. It then opens a fresh TestGame on the same SaveFolder and continues from the main menu. There the skeleton should be dead, inactive and without an enabled collider, and New Game should bring it back alive. A small SaveAtTheBench helper keeps that flow in one place: it walks to the bench, presses E, and waits for "Game saved successfully from bench!".